When room data is refreshed, a tank listed in the room's tank map whose avatar entity is not currently loaded makes the refresh loop fail. The refresh should skip such tanks and still update every tank whose avatar does exist.

In the loop over response.room.tank, each tank id that is found in Player.instance.roomHandle.tanks is looked up through EntityManager.instance.getEntity(curRT.id). The result is cast to TankAvatar and onInit<RoomTank> is called on it right away. The existing comment even says the entity is cast without a null check. If getEntity returns null, probably because that avatar has not been spawned yet or was already removed, the call throws. The rest of the tanks in the response then never get re-initialised.

The fix is a null guard around the onInit call. A tank with no loaded avatar is skipped, and the loop continues to the next one. I am keeping the direct cast rather than switching to an "as" cast, because a wrong entity type would point to a different bug, and a null check already covers the missing-avatar case. The comment needs updating to say that unloaded avatars are skipped. A test should cover a response where one tank's avatar is missing. It should check that no exception is thrown and that the other tanks' avatars still get onInit with their new data.